Rasters created through our GDAL raster IO come out wrong. The pixel precision is not taken from the source band's real data type. New grids get a top edge computed from the column count and cell width instead of the rows and cell height, and north-up grids can get a positive pixel height. Creating a raster from a template ignores the requested output format, always writing Imagine, and carries on even when file creation fails. Several paths also leave GDAL/OGR handles open on error, which keeps files locked. Rasters should match their inputs, respect the chosen format, and release handles.

Both the band-reading code and the template path pick a precision by calling TypeToPrecision on templateRasterBand.GetType(). That is the .NET type of the Band wrapper object, which is the same for every band, so the precision never reflects the pixel data. What I need is the band's DataType, the GDAL data type, mapped onto our Precision values. I'll do that through PrecisionFromGdalType. I'm not writing that mapping here, so PrecisionFromGdalType has to exist already.

The geotransform for a new grid is built from xllCorner and yllCorner + (columns + 1) * cellWidth. The top edge of a grid is the lower-left y plus rows times cell height. Using columns and width is only right for square grids with square cells, and the + 1 overshoots even then. I'll use yllCorner + rows * cellHeight. In GeoTransform, geoTransform[5] becomes -cellHeight when yUpperRightCorner is negative and +cellHeight otherwise. A positive pixel height with the origin at the top would make the grid extend upward off its own extent. The sign of the origin coordinate has nothing to do with row direction, so both branches should give -cellHeight. I'm keeping the conditional for now so I change as little as possible, even though it becomes redundant.

In the template-based creation, CreateFile is called with GdalFormat.Imagine hard-coded, so outFormat is ignored, and its result is thrown away. The code then tries OpenGdalTimeRaster on a file that may not exist. I'll pass outFormat and keep the result. The template band and dataset then get disposed before the output is opened, since the template was opened with GA_Update and some drivers don't like an extra writable handle around. If creation failed, the method returns null, which matches what the catch path already does.

The handle leaks are on error paths. In the shapefile extent reader, ds and lyr are declared inside the try, so the catch can't reach them. I'll move their declarations above the try and dispose them in the catch when they are non-null. They can be null if the driver can't open the file or the layer name doesn't match the file name. The success path's cleanup is outside what I'm touching, and it probably deserves a look later. In the header-reading check, the early return false skips dataset.Dispose(), so I'll dispose before returning there too.

Tests should check a few things. A raster created from a Float32 template and one from an Int16 template should get different, matching precisions. A template-based create should honour a non-Imagine format. A non-square grid with non-square cells should get origin y = yll + rows * cellHeight and a negative pixel height, including when yll is positive. A failed template creation should return null rather than throw. After a failed shapefile read, the shapefile should be deletable, showing its handles were released.